The customer detail window shows amounts inconsistently. The sales history grid gets no currency formatting at all, and the aged and totals grids are formatted per column, so the result depends on how each column happens to be typed. Aged amounts should show as plain two-decimal numbers, because each row names its own currency. Totals and history should show the local currency symbol.

Right now LoadData copies the symbol into a local NumberFormatInfo and sets each column's DefaultCellStyle after binding. Columns of dataGridAged get "n2" only when their ValueType is double. Every column of dataGridTotals gets "c" with that provider, whether it holds amounts or not. dataGridHistory gets nothing. Keying off the column's ValueType is fragile and probably misses columns whose declared type is not double even though their values are. I would rather decide per cell, on the value itself.

So I'll add one CellFormatting handler, dataGrid_CellFormatting, shared by all three grids. When e.Value is a double, it formats with "n2" for dataGridAged and "c" otherwise, then sets FormattingApplied. Non-double cells, such as the Currency text column, fall through to default formatting. The handler needs the provider, so the NumberFormatInfo becomes a field that LoadData fills in. The per-column format loops go away, and the designer wires CellFormatting on dataGridAged, dataGridTotals and dataGridHistory. A test should pin down three things: history amounts carry the symbol, aged amounts don't, and text columns stay unchanged.